CopySwapSubstring in the ASCII helper class keeps a counter that is updated on every step but never read, so it does dead work and probably draws an unused-value warning. Tidy the method so it carries no unused state, with identical output for every input.

Right now CopySwapSubstring walks objectText with index n. When Compare finds oldSubstring at n, it appends newSubstring and moves n past the match. Otherwise it copies one character and steps n by one. Alongside n it keeps a second counter, i, which grows by newSubstring.Length on a swap and by one on a plain copy. That tracks the output length, but nothing in the method reads it. The StringBuilder paddedText already knows its own length. So i is leftover bookkeeping. I'll drop its declaration, leave it out of the for initialiser, and delete both increments.

Nothing else in the loop changes. The null check, the Compare call and the advance of n stay as they are, so the result string is the same. Since i was local, no caller can see it. A test should pin down that behaviour. It should cover a null objectText, a string with no match, matches right next to each other, a match at the end, and a newSubstring longer or shorter than oldSubstring. Each case must give the same string as before.